The volume UI and audio components subscribe to the SoundManager's volume-changed events but never unsubscribe. Destroyed objects therefore stay referenced by the long-lived singleton and keep receiving callbacks. Each component should stop listening when it is destroyed, so nothing leaks across scene changes.

Right now MusicIconHandler subscribes OnMusicVolumeChanged to Singleton<SoundManager>.Instance.MusicVolumeChanged in Start. It never removes that handler. The comment admits this, and the handler falls back on checking that `image` still exists. The singleton outlives the scene, so its event keeps a reference to every destroyed handler. Each reload adds another dead subscriber that still gets called. The null checks only hide the symptom. The music slider, music text, music volume setter and the sound-side handlers all follow the same pattern.

The plain fix is an OnDestroy in each component that unsubscribes with -=, pairing each subscription with a removal. I keep the existing `if (image)` guards as a cheap second defence, and I update the comments that describe the subscription as permanent. One edge case still needs a look: during application quit the SoundManager may already be torn down when OnDestroy runs, so I should check how Instance behaves then. A test should load and unload a scene, change the volume, and check that a destroyed handler is no longer invoked.